The prefight screen does not handle crew edits and the back key reliably. Tapping a character card in the team should take out exactly that character and nothing else, with the difficulty rating updating on every tap. Tapping a card in the character list should put that character back into the crew and re-enable the fight button. The back key currently ignores any popup open on top of the prefight. It should close that popup first, and only a second press should close the prefight. Players need to build a crew without surprises and not lose the screen while a dialog is up.

The existing prefight test only proves that the tapped character is no longer in `player.Crew.ActiveCharacters`. It would still pass if one tap removed two characters, or removed the wrong one along with the right one. It also compares only the first three lit-star counts, so a step where the rating fails to change, or changes wrongly, can slip through. To make removal exact, I capture the crew minus the tapped character before each tap and require that list afterwards, in order. I also compare the whole star sequence. With the starting crew this sequence is 1, 1, 2, 3, so the second removal leaves the rating where it was. That is worth pinning so a later tweak to the rating thresholds shows up as a test failure rather than silently changing the behaviour.

The other direction has no coverage at all. Tapping a card in `UIPrefightCharacterListComponent` should add that character back. The list items are built from the `_listItemPrefab`, and the item's card is what the player actually clicks. The fixture currently creates that card as a separate object rather than a child of the item. Item-level click handling probably relies on the card sitting under the item's transform, so a card outside it would never reach the item. I give the fixture's `Card` helper an optional parent and build the item's card under `item.transform`, so the prefab shape matches a real one. The test then clicks the first list item whose `Character` is non-null. It asserts the crew becomes exactly that one character and that the fight collider is enabled again after having been disabled with an empty crew.

For the back key, the prefight presumably listens for Escape and hides `_root` without checking for anything above it. The modal popup from `GameRun.MakePopup()` also closes on Escape, and nothing decides which handler wins. What's wanted is the usual stacking order: the topmost thing closes first. I'd rather have the prefight defer while a popup is active than add per-screen special cases. The exact mechanism still needs a look at how the popup and other screens register for the back key, so the change fits whatever ordering already exists.

The new test opens the prefight through `OnEncounterFightClicked` and runs a couple of frames. It then opens the popup and presses Escape. After two frames the popup should be inactive and `_root` still active. A second Escape and one step should then hide `_root`. The frame counts matter because a key press handled in the same frame by both listeners is exactly the failure I'm guarding against.

Edge cases: tapping the last team card leaves the crew empty, and the fight button must go grey with `Tex_Button_Grey_GoldContour` and a disabled collider. Re-adding from the list must undo that. List items with no character must be ignored by the test, and tapping them should probably do nothing in the game.

The fixture now also registers a `GearTooltip` object with `UIGearCardTooltipComponent`. This suggests the prefight or its cards now look that tooltip up during setup, so the scene has to provide it or construction will fail. Other fixtures that build character cards may need the same registration, which I'll check.